The OperatorTypes enum is being consolidated onto one OP_* naming scheme, and the LLVM backend's atomic operator switch still references old names like FMUL_THIS, FDIV_THIS and FPOW_THIS. Bring it in line so pointwise in-place multiply, divide and power keep selecting the right atomic routine.

In the LLVM atomic lowering, the switch sends OP_MULTIPLY_ASSIGN and FMUL_THIS to fatomicmul or datomicmul, with singleScalar picking between them. OP_DIVIDE_ASSIGN and FDIV_THIS go to the div pair in the same way, and OP_POW_ASSIGN and FPOW_THIS go to the pow pair. The operator enum is being unified, and the pointwise in-place forms are now OP_PW_MULTIPLY_ASSIGN, OP_PW_DIVIDE_ASSIGN and OP_PW_POW_ASSIGN. The CUDA backend already treats those as the pointwise cases. So FMUL_THIS, FDIV_THIS and FPOW_THIS should become the OP_PW_* names, each sharing its case body with the matching non-pointwise label.

I keep the non-pointwise label together with the pointwise one rather than splitting them the way CUDA does. That split, where a non-scalar operand throws, is a separate change in behaviour and not part of this rename. Other references to the old names elsewhere probably need the same update before the build succeeds. A test should check that .*=, ./= and .^= on float and double scalars still pick the correct atomic function.